The default constructor of DescargaCfdiConsultaRecibidos, and a similar constructor that builds today's start and end DateTime values, fill their defaults through a noisy chain of throwaway locals and reassignments. I want them easy to read, with the same default values.

Today the constructor reads DateTime.Now into a local, pulls Day into an int, and formats it with NumberFormatInfo.InvariantInfo into day. It then reassigns now twice more to get month and year the same way. The time fields are set to fixed strings: "0" for the initial hour, minute and second, and "23", "59", "59" for the last ones. The locals now, day1, month1 and year1 carry nothing. They only make a simple default look complicated. The sibling constructor does the same thing six times to build inicial and final.

I'll format each component inline straight from DateTime.Now, still with the invariant format info, and pass the Now components directly into the DateTime constructors in the other class. The number and order of DateTime.Now reads stay the same as before, so the resulting values are unchanged. This is a readability cleanup only, not a behavioural change. A test should pin that a fresh instance has day, month and year equal to today's invariant-formatted values, plus the fixed hour, minute and second strings. For the other class, it should check that inicial is today at 0:00:00 and final is today at 23:59:59.